The delete tests tick the grid's "S" check box by setting the cell's check state directly, with no real click. That skips whatever the page does when a user clicks the box. The tests should tick rows the way a user does, so that delete is checked along the real path.

Right now the test selects, finds the issue's row in _flexH, and calls h.SetCellCheck(row, "S", CheckEnum.Checked). It does this twice: first before the DELETE answered No, where the issue must still be found afterwards, and again before the DELETE answered Yes. SetCellCheck writes the state straight into the grid. Any handling the page has for a user's click on the check box probably never runs, so the test can pass while a real click behaves differently.

The other tests in this project are moving to driving input through OpenPage: Click, Type, Keys, and ClickCell for grid cells. I want to use OpenPage.ClickCell(h, row, "S") here as well, so both ticks go through a real click on the check box. That makes the using for C1.Win.C1FlexGrid unnecessary. One thing to watch is that a click on a box that is already ticked would clear it. Here it is safe, because the first DELETE is answered No and SELECT runs again before the second tick, which probably refreshes the grid and leaves the box clear. The test should still show that No keeps the issue and Yes removes it.